In the new cell dialog, a number typed into one of the count boxes (infeed stations, build stations, pallet dispensers, slipsheet dispensers) is sometimes lost when the user presses OK. Under Mono the box does not commit the typed text before the dialog closes, so the cell gets the old count. The dialog should use whatever number the boxes show when OK is pressed, within each box's limits, and this should hold even when the cell ID is read-only.

Right now NewCellForm_FormClosing returns at once unless DialogResult is OK, and it also returns when cellIDTextBox is ReadOnly. Otherwise it checks that the ID is an integer of at least 1, and if not it shows a message, focuses the box and cancels the close. Nothing touches the NumericUpDown controls. On Mono a typed number reaches Value only when the box loses focus or gets the Enter key itself. Enter goes to the OK button first, and even losing focus does not always commit the text. So the caller probably reads stale Values. The fix belongs in the closing handler because every OK path passes through it, whether by click or by Enter.

I split the early return. Cancel still leaves at once. For OK, I first push each box's Text into its Value, and only then skip the ID check when the ID is read-only, so a read-only ID still gets the typed counts. The helper parses Text with decimal.TryParse and clamps the result between Minimum and Maximum, as the box does when it is left. Unparseable text leaves Value alone instead of throwing. One thing needs care: when the ID check cancels the close, the Values have already been taken, which is harmless. A test should type into each box without leaving it, press OK, and check the Values. It should also cover out-of-range input being clamped, junk text keeping the old value, and Cancel changing nothing.